Three problems need fixing. First, while the fade-out flag is set, a new fade-out starts on every update instead of once. Second, the component that keeps an object offset toward the camera hits a null camera if the graphics manager or main camera did not exist yet when it woke, and after that it never recovers. Third, the screen that handles starting a new game unregisters its success and failure listeners by event name alone on destroy. This probably drops other listeners on those events too. Each screen should remove only what it added.

I'm starting with the fade. The update checks IsFadeOut and calls PlayFadeOut(null), but nothing resets the flag. The comment above that check already says the flag must be cleared once the fade has begun, and the code doesn't do it. So every frame restarts the fade, and it probably never visibly completes. The fix is to set IsFadeOut to false inside the same branch, just before calling PlayFadeOut. That way a call from inside PlayFadeOut that sets the flag again still takes effect on a later frame.

Next is the camera offset component. Its OnUpdate computes a direction from the parent to cam.transform.position and places the object at Distance along it. The comment says cam is only assigned at awake, and only if the graphics manager and main camera existed then. If either was missing, cam stays null and every update with a parent throws. I want it to heal itself. While cam is null, I'll call OnAwake again to repeat the lookup, and I'll skip the offset entirely when cam is still null. I'm reusing OnAwake rather than writing a second lookup so there is one source of truth for how the camera is found. I still need to check whether OnAwake does anything besides that lookup, because anything else in it would also run repeatedly until the camera appears. If it does more, I'd pull the lookup out.

The third issue is in the new-game screen. On setup it adds an anonymous lambda for StartNewGameSuccess, but only when isFromLogin is false, and always adds a lambda for StartNewGameFaild. On destroy it calls RemoveEvent with just the event name, for both events and without checking isFromLogin. A name-only removal probably clears every listener registered for that name, so destroying this screen can silently break some other part of the game that listens for those events. Lambdas also give me no reference to remove individually.

So I'll move the two bodies into named methods, OnStartNewGameSuccess and OnStartNewGameFaild. I'll register them by method and remove them through the RemoveEvent overload that takes a handler, the same pattern already used for the account-switch events. I'm not storing the lambdas in fields, because named methods match that existing pattern and read more clearly. The failure handler keeps its message lookup unchanged: a language-package key first, then a language key, then the raw string, each shown with the same float-view parameters. The success removal gets the same !isFromLogin guard as the add, so the two sides stay symmetric. This assumes isFromLogin doesn't change between setup and destroy, which I should confirm.

For tests, the fade should start exactly once per setting of the flag, and setting the flag again later should start a new fade. The camera component shouldn't throw when there's no camera at first, and it should start positioning the object once a camera becomes available. For the events, the best check is to register an unrelated listener on StartNewGameSuccess and StartNewGameFaild, destroy this screen, and confirm the other listener still fires. After destroy, raising the failure event shouldn't show a float view from this screen. A screen opened from login shouldn't release the game when the success event fires.